When a whisper such as "/w Name hello" is typed into the lobby chat, it is not treated as a whisper alone. The global tab posts messages as global, and that global recipient survives next to the whisper. So a private message can be treated as global. It should reach only the named member.

In ChatRecipientHook, a "/w" message that names a lobby member gets its To set to that member's Steam ID. Its text becomes the words after the name. RecipientWhisper is then OR'd into Option. Before that, the hook clears only the FilterScope bits. The lobby's global tab posts with RecipientGlobal, which is probably a recipient bit and not a scope bit. So it is left in place, and the message ends up marked both global and whisper. The fix is to clear FilterRecipient instead, so the whisper bit replaces whatever recipient the tab chose. I still need to check whether any scope bit should also be reset, or was meant to be kept. Keeping the existing scope seems right, since the old clearing was aimed at the wrong mask.

The test opens the new game screen from the main menu and waits until it is visible or a frame limit passes. It then posts "/w DefaultPlayerName hello" with RecipientGlobal through IChatClientService. It checks that posting succeeds, that the last message's text is "hello", and that the message's option masked with FilterRecipient equals exactly RecipientWhisper. That exact match catches a leftover global bit, which a simple flag check would miss.